The backup code has readability problems. A connection-string helper uses a one-letter parameter name, `o`. A throwaway local variable exists only to be passed on to the next call. Related code in the same namespace has a misspelled method name and vague parameter names. I want these cleaned up so the code reads clearly, with no change in behaviour.

IsRemoteSqlServer takes its SqlConnectionStringBuilder as `o`. The comment inside it talks about a builder, but the parameter name gives no hint of that. The method treats the data source as local when it contains Constants.SQL_SERVER_NAME anywhere, compared case-insensitively, so "Host\Instance" counts as local. A null builder is never remote. I only rename the parameter to connectionStringBuilder. The null check, the IndexOf comparison and the OrdinalIgnoreCase mode all stay exactly as they are.

Just above it, the built string goes into a local `result` that is used once and then passed to WriteSqlServerConnectionString. I inline connectionBuilder.ToString() into that call.

The same pass fixes PopulateAvailablity to PopulateAvailability, together with its call site. It renames UpdateServiceConfigWithLicense's `name` parameter to `connectionType`, which matches the attribute it writes. It also drops another single-use `retVal`.

None of this should change behaviour, so existing tests should pass untouched. A test for IsRemoteSqlServer is still worth having. It should cover a null builder, a data source with the server name in mixed case, a "Host\Instance" form, and an unrelated host.